The main-form test that saves audio download preferences picks 6 fragments, which probably matches what the dialog would save anyway. So it can pass even if the chosen fragment count is never persisted. It should use a distinctive value so it proves the selection round-trips.

The test opens the dialog, chooses opus audio, and sets the `_fragments` ComboBox's SelectedItem to 6. It then asserts that DownloadPreferences.Load returns (false, true, 0, "opus", 6) with no warning. My worry is that 6 is probably the default or initial fragment count. If it is, a dialog that ignores the user's pick, or a save path that drops the field, would still produce 6 and the assertion would hold. There is also a WinForms catch: setting SelectedItem to a value not in the list is silently ignored. So whatever I pick has to be one of the items the dialog actually offers. I still need to check that list.

The fix is test-only. I'll switch both the selection and the expected preference to 8, keeping the other fields as they are. Changing one without the other would make the test meaningless, so the two must move together. After this, the test pins down that a non-default fragment choice made in the dialog is written to preferences.json and read back exactly, without a load warning. The finally block still deletes the file, so the cleanup needs no change.